When the analytics event is built for a game with no power-ups used, it reports no power-up use but still forces powerUpCount to 3. That can skew anything that reads the count later. The no-power-up path should leave the count alone, and every reported value should stay the same.

Right now type_attempt starts as "New" and is immediately overwritten by the isRetry conditional. game_result starts as "N/A" and is immediately overwritten by the isGameStart/winStatus conditional. Both first assignments are dead, so I fold each into a single declaration. The logged values stay exactly the same: "Play_Again" or "New" for Type Attempt, and "N/A" at game start, otherwise "Win" or "Lose". The real problem is in the branch that adds power_up "No", Power_up_by_video "No" and power_up_times_by_video "0". That branch then sets powerUpCount = 3. The value contradicts what the event just reported, and it probably affects later reads of powerUpCount.

I remove the assignment rather than swapping in 0 or some other value. Picking a new number would only invent a different side effect, and building an analytics payload shouldn't change game state. I still need to check the other places that read powerUpCount, in case anything relied on the forced 3. A test should show that after building the event on the no-power-up path, powerUpCount keeps whatever value it had before. It should also pin down the parameter values, including that a game start with winStatus true still logs "N/A".